In AgentDecision's rotation and movement step, the vector from the agent to its chosen enemy is named `vectorr`, which says nothing about what it holds. The move and turn values also pass through `x`, `y` and `w` on the way to the dynamics model, where `y` actually carries `moveZ`. I want this block to read plainly, with no change in behaviour.

Right now the step computes `angle1` from the agent's own yaw. It then fills `vectorr` with the offset to `enemy_1` when `head` is 0, otherwise to `enemy_2`. It turns that offset into `angle2` using Atan2(x, z) scaled by 57.3, and gets `turnangle` from GetTurnAngle. Just before calling `B1_friction.control`, it copies `moveX`, `moveZ` and `turnangle` into locals named `x`, `y` and `w`. Neither name says what it is. `y` is the worst: it holds a z-axis command in a method that also builds vectors whose y is zero. That is an easy source of confusion for whoever touches this next.

My plan is to rename `vectorr` to `toEnemy`, which says it points from the agent to the target. I'll also drop the three aliases and pass `moveX`, `moveZ` and `turnangle` straight to `control`. I'm not renaming the aliases instead, because they add nothing beyond the argument names already in hand. The values and their order are the same, so `real_speed` and everything after it stay unchanged. The existing comments can stay. No test should notice a difference. At most, a check that the agent's motion matches before and after for a fixed input pins it down.